The rule store in the FilteringRules namespace refers to its filter rule type through the qualifier iwLP85YlUONZ7wcBQKwc. The name is unclear and tells a reader nothing about what the type is. The store's public methods (GetRulesArray, ContainsRule, RemoveRules) expose that name to callers, so the confusion spreads to every caller. The type should be referred to as NetworkFilterRules.FilterRule everywhere in this file. Storing, updating, removing and clearing rules must behave exactly as they do now.

The class keeps its rules as a ReadOnlyCollection held in the rules field, guarded by a ReaderWriterLockSlim. GetRules takes the read lock and hands back the current reference. SetRules takes the write lock and swaps in a new collection. Writers always build a complete new list first. UpdateRules puts the new rules either before or after the existing ones, depending on prepend. RemoveRules copies the list, runs RemoveAll with the predicate, publishes the copy and returns the count. As its comment says, it publishes a fresh copy even when nothing matched. ClearRules publishes an empty list. Every one of these signatures, locals and generic arguments names the rule type through iwLP85YlUONZ7wcBQKwc.

That qualifier is the only problem. The logic is fine, but the type name is unreadable and leaks into public signatures. The rule type is probably the FilterRule nested in NetworkFilterRules. Before touching anything I need to confirm that NetworkFilterRules.FilterRule is the same type the old qualifier resolves to, and not a different nested type that happens to share the name. ContainsRule relies on the list's Contains, which uses the rule type's equality. RemoveRules takes a Predicate over that type. If the two types differed, the code could still compile in some places while callers quietly broke.

I plan to write the full qualifier NetworkFilterRules.FilterRule at every use. The file already spells the type out in full at each site, so keeping that style makes the change a pure rename of the qualifier. A using alias at the top of the file would be shorter, but it would put a second name in front of the type, which is the thing this task is trying to remove. Renaming or moving the nested type itself is out of scope. The store only needs to name the type correctly.

All uses have to move together, or the file ends up mixing two names. That means the field declaration and its initializer at the bottom of the class, the return type and local in GetRules, and the parameter of SetRules. It also means the ToArray and ToList generic arguments, the List built in UpdateRules and in ClearRules, and the parameter types of UpdateRules, ContainsRule and RemoveRules. GetRulesArray, ContainsRule and RemoveRules are public, and UpdateRules is internal, so callers see these types. If the type is the same, callers need no edits. I still want a search of the project for any remaining iwLP85YlUONZ7wcBQKwc references, though nothing else should need to change.

The locking, the copy-on-write publishing and the ordering behaviour all stay as they are. The only edge case to watch is whether the new name resolves inside the FilteringRules namespace. If NetworkFilterRules sits in another namespace, that namespace needs to be imported. Whether such an import already exists needs a look.

Tests should show that behaviour did not move. Prepending should put the new rules ahead of the existing ones in GetRulesArray, and appending should put them after. RemoveRules should return the exact number removed, including zero when nothing matches, and the rules left should match what the predicate kept. ClearRules should leave RuleCount at zero. ContainsRule should find an inserted rule and not find a removed one. A collection taken from GetRulesArray before an update should keep its old contents after the update, which pins down the snapshot behaviour.